Several UI test classes each carry their own copy of the code that waits for a modal dialog and answers it: one for message boxes and two near-identical ones for open/save file dialogs. The copies have already drifted; one file-dialog version checks that the dialog's owner is a FileDialog and the other does not. I want one shared way for any test to answer a message box (returning its text) or a file dialog with a given path, tied to whichever running program instance the test uses, so tests behave the same everywhere.

Today this test class has a private static AnswerMessageBox(DialogResult). It waits up to 30 seconds for a visible form whose type name is "MessageBoxForm", using the class's static P. On the UI thread it joins every string field of that form with newlines, sets DialogResult to the given answer, and returns the joined text. Two of the three callers assert on that text: the licence-key error message, and "保存してもよろしいですか" on exit. Two other test classes repeat the file-dialog dance. They find a visible "DialogForm", read its "owner" field as a FileDialog, set the text of the fileNameComboBox and invoke OnClickOpenSaveButton by reflection. One checks that owner is a FileDialog before choosing the form and the other does not, so the looser one could grab the wrong dialog.

I'll move both into one static helper class that takes the RunningProgram explicitly rather than reading a static P, since each test class holds its program differently (P here, a program parameter in WithFile). Then every call site passes its own instance, and the private copy here goes away. Keeping the helpers as plain static methods fits how the tests already use RunningProgram.WaitFor and Run/Post, without bringing in a base class the test classes would have to share.

For the file dialog I'll keep the stricter owner-is-FileDialog filter, so a message box or other DialogForm open at the same time isn't picked up. Timeouts stay at 30 seconds and the message-box text format stays the same, so the existing Assert.Contains checks keep their meaning. The exit-cancel test should still find the main form visible and the chart not disposed after Cancel. Answering No on close should still let WaitClosed succeed, which shows the shared helper really dismisses the box.